The code that loads eSocial termination decisions calls several methods whose names are single unreadable characters. One such name is reused across different classes for unrelated jobs: opening the load control, closing it, queuing decisions and reading a configuration flag. This makes the flow hard to follow and easy to misread. Each of these operations should have a descriptive Portuguese name that says what it does, consistent with the rest of the code, with no change in behaviour.

Today the load method creates a ControleCargaDesligamento and opens it through AberturaControleCargaDesligamento.꽀. It then loads the decisions. If the list is empty, it closes the control with controle.꽀 and returns. Otherwise it builds a ProcessadorDecisoesDesligamento over a RepositorioDesligamentoEsocial, hands everything to FilaDecisoesDesligamento.꽀 with a false flag, and closes the control. ConfiguracaoCargaDesligamento exposes 꽫, a pre-check that lets the load run at any hour, and another 꽀, a flag that only alters the second filter fragment in CarregarDecisoes. The same glyph therefore means four different things depending on the receiver. The surrounding comments are doing the work that names should do, and I can't tell why the names take this form.

I'd rather rename the members than add more comments, because every caller benefits and the comments can stay as explanation of intent. The new names are Abrir, Fechar, Enfileirar, LiberadaForaHorario and ModoEnvioAlternativo. The last is my best reading of a flag whose exact meaning lives in ConfiguracaoCargaDesligamento, so I still need to look at it before settling on the name. Call sites keep identical arguments, including the false flag, so behaviour should not change. The namespaces 꽀, 꽫 and 꽷 stay as they are for now.

The declarations in the control, opening, queue and configuration classes must be renamed together with every other caller, so I'll search the whole project. Tests should pin down the existing behaviour. An empty decision list closes the control once and returns without queuing. A non-empty list is queued and then the control is closed. A true pre-check returns true regardless of the hour.